Every login request the game sends carries the same hard-coded placeholder device ID, "DEMOID", instead of a real device identifier. As a result, the server cannot tell one player's device from another. Logins should report each device's own identifier, consistently, everywhere a login request is built.

In this file, two login paths build a data object with email or socialId, password and LoginType, then set deviceId to the literal "DEMOID" before serializing it with JsonMapper. The same literal is repeated wherever login, registration or device-update payloads are assembled across the project. Every device therefore looks identical to the backend. The registration and device-update payloads already fill deviceName, deviceOs and deviceRam from SystemInfo, so the placeholder is clearly a leftover rather than a design choice.

I'll use SystemInfo.deviceUniqueIdentifier rather than generating and persisting my own GUID in player prefs. It matches how the neighbouring device fields are filled, and it needs no new storage. The catch is that the value is probably not guaranteed stable or meaningful on every platform or in the editor, so backend behaviour for odd values still needs a look.

Every copy of "DEMOID" has to change together, including the test helper's Account login, so no path keeps the placeholder. A test should confirm that the login payload's deviceId equals SystemInfo.deviceUniqueIdentifier and is never "DEMOID".